When the collateral rollback check runs, the parsed security message data is thrown away rather than kept alongside the collateral details parsed from the same XML. Both should end up in one dataset, so the rollback logic reads consistent, complete message data.

Right now the code creates dsOM and parses XMLmsg into it with ColnEntVar and _ScrXmlSchema. Then it calls FuncGetXMLString a second time with dssecTemp, but hands it a fresh New DataSet that nothing keeps hold of. Whatever that call writes into its third argument is lost. dssecTemp.Tables(0) is read afterwards, for evOprtnTag. Coll_ID is read from dsOM.Tables("LON_tCollatDetl"). The fix I want is to pass dsOM as the third argument of the second call, so its output lands in the same dataset as the first parse.

Before I rely on this, I need to check what FuncGetXMLString does with its third parameter when no schema is given. It might add tables to dsOM, merge into it, or replace ones already there. If it clears or overwrites LON_tCollatDetl, the Coll_ID lookup right after would break. A test should run a rollback message through this path and confirm three things: evOprtnTag is still read correctly, Coll_ID still resolves from LON_tCollatDetl, and dsOM holds the tables from both parses.